Script component parameters carry converter data that the extractor reads to rebuild each parameter's converter settings. The chunk data model is being reorganised, and reading converter data for both input and output parameters must keep returning the same result, or null when there is none.

Today both GetConverterData overloads, one for InputParamChunk and one for OutputParamChunk, call TryExtractFromChunk as an extension method on the param. They ask for a ConverterDataChunk and return null when there isn't one. In the reorganised model, script params get their converter data attached as a child chunk through OverrideChildChunk. Containers, panels and params are also being restructured around ChunkBase. The extraction helper is probably being reached as a static on ChunkBase instead of as an extension, so the instance-style calls would no longer resolve.

I keep the same generic arguments and the same null-on-missing behaviour, and only change the call to ChunkBase.TryExtractFromChunk, passing the param explicitly. I won't rewrite the lookup around the new script param types, because the extractor should still accept any input or output param. Any other callers of the old form still need a look. A test should build script input and output params with and without converter data and check that GetConverterData returns the converter data or null.